Two enums are both named CampaignChannels. One is the admin-broadcast choice (Push, Email, Both, SmsOnly, SmsBdOnly). The other is a flags enum that the template catalogue uses. Sharing the name makes references ambiguous and confusing. Campaign code should have one channel type to refer to, while the SMS-only and Bangladesh-only broadcast behaviour still works.

Next to PlatformCampaign, the messaging domain file declares a plain enum CampaignChannels with values Push = 0 through SmsBdOnly = 4. Its comment says SmsOnly means SMS with push and email fallback, and SmsBdOnly means SMS to +880 numbers only, with no fallback and batched. There is also a flags-style CampaignChannels with bit values such as InApp, Email, Sms and WhatsApp. Two types with one name is the problem, so I am deleting the broadcast-specific declaration from this file rather than renaming it. Every campaign reference then resolves to the flags enum.

Some things need a look before this is done. Callers that use Both, SmsOnly or SmsBdOnly have to move to flag combinations or other settings. The Bangladesh-only, no-fallback rule has no flag of its own, so it probably has to live somewhere else in the send loop. Campaign rows stored as 0–4 would read differently as bit values, so persistence and any migration need checking. A test should pin down that an SMS-BD-only broadcast still skips non-+880 numbers and does not fall back.